The reservation agreement form compares its charge grid against English row-type labels: "Tax"/"tax", "Per Day", "Fixed" and "Discount"/"discount". The grid rows are now labelled in Chinese (税金, 按天计费, 按次计费, 折扣), so those comparisons no longer match. Per-day and one-off charges are never summed, tax rows are not excluded from charges, and the percent discount is never applied. The totals come out wrong. The form should recognise the Chinese labels and compute charges, discount and tax as it did before. The booking form has the same labels and should stay consistent.

In this form's total calculation, the loop over DataGridView1 reads column 1 of each row. It uses InStr to check whether the text contains "Tax" or "tax". Because InStr returns 0 when there is no match, which equals VariantType.Empty, a row that does not mention tax and whose column 4 is not "-" is treated as a charge. Inside that branch, a "Per Day" row adds its column 3 rate times CInt(TextBox34.Text). A "Fixed" row adds the rate once, and any other type adds nothing. A later loop checks column 0 for "Discount" or "discount" and sets TextBox48 to a percent of rateM plus TextBox28. The tax loop searches column 0 of each row for "Tax"/"tax" again. With Chinese labels in the grid, none of these literals ever match, so charges total zero and the discount is never applied.

The fix is to swap each literal for its Chinese equivalent: 税金 for tax, 按天计费 for per day, 按次计费 for fixed, and 折扣 for discount. I could also look up row types by some stable code rather than display text. That would mean changing how the grid is filled, though, which is a larger change. Every comparison here already keys on the displayed label, so keeping that approach and only changing the strings keeps the change narrow and easy to review.

Chinese has no case, so the lower-case/capitalised pairs collapse to the same string. tax1 and tax2, ta1 and ta2, and the two halves of the discount Or all end up identical. That is redundant but harmless, and I'll leave the structure alone rather than reshape the conditions. The tax check remains a substring test, so any label containing 税金 is excluded from charges. The per-day, fixed and discount checks remain exact equality, so labels with extra spaces or different wording won't match. The comments that name the English labels need updating too, including the 30 × 3 + 15 = 105 example.

The same labels appear elsewhere in this form's charge loop and in frmBooking's charge, discount and tax loops, so they must change together. Otherwise one form totals correctly and the other doesn't. The code that fills the grid probably supplies exactly these Chinese strings, and that still needs a check. A test should confirm that a 按天计费 row at 30 for 3 days plus a 按次计费 row at 15 gives 105, and that a 税金 row is not counted as a charge. It should also confirm that a 折扣 row of 10 on 200 sets TextBox48 to 20.